The home menu's shop is not usable yet. Opening it should list the emerald exchanges, such as "スタミナ回復薬 3個", and show how many of each item the player owns. Confirming an exchange should spend the emeralds, add the items to the player's stack, and end on the "アイテム交換完了" dialog. Buying emeralds with real money is not supported, so it should show the payment error dialog and change no balance, either on the client or on the server. Players need a working shop that cannot hand out currency by mistake.

The existing HomeMenuTests drive the home screen against the local server through Ask and RunUntil. The invite-code flow is already covered. The shop is not. OpenShop, the ticket list dialog, BuyTicketListManager.BuyTicketConfirm and PaymentManager.BuyEmerald probably still need server endpoints and client wiring that work in this host. I need to check which requests the exchange sends and make the server answer them. The server should debit emeralds and credit stack item 1001, and the client's user state should update from that reply. In the scene, the Change button is wired to BuyTicketConfirm, which does not happen in the host. So the test adds that EventDelegate itself rather than my changing the manager.

The exchange test should pin down several things. The row under "stamina_set/Sprite(Base)" shows the name label and "1個所持". Pressing Change and then the first button on CommonDialog brings user.Emerald to 0. Item 1001 then reaches 4, and the dialog title becomes "アイテム交換完了". For emerald purchases I don't want any fake success path. BuyEmerald(0) should end with _dialogError active. The balance should stay at 10 both in the client user object and in user/get_all on the server. That guards against crediting emeralds when no payment has happened.